The upload and publish paths in the cloud template view model wrap the parent directory id in explicit casts before passing it to SubUploadSyncTemplateDir. The casts add noise and hide what type the id really is. Similar needless casts elsewhere in the view models are going too. Upload and publish must send the same directory id as now, including -1 when no service directory is selected.

Today the directory-upload path passes `(double)(parentId)` and the publish path passes `(double)(CurrentSeviceDir?.TemplateDir.Id ?? -1)` to SubUploadSyncTemplateDir. The parameter is probably declared as a numeric type that the id already converts to implicitly, so the explicit cast adds nothing. The same kind of cleanup goes into neighbouring view models: casts on `length` in the download progress lambdas, on the tree root, and on the SetCallBack node parameters. I'm keeping the calls as they are and only dropping the casts. I'm not changing the method signature, since that would reach into other callers.

The risk is overload resolution. If SubUploadSyncTemplateDir has another overload that takes the id's own type, removing the cast would quietly pick a different method, so I still need to check its declarations. The null case has to stay the same: when CurrentSeviceDir is null, `?? -1` still yields -1, and that value must arrive unchanged. A test should check that upload forwards parentId exactly, and that publish with no selected service directory sends -1.